The chart-setting, chart-info, chart-measure and colour-set dialog constructors ignore the object they are handed and allocate a fixed-size dialog themselves. They should build the dialog in the caller's object, sized for its real class, the way the other dialog constructors do.

Right now ChartSettingConstructor, ChartInfoConstructor, ChartMeasureConstructor and ColorSetConstructor all drop their argument and go through SmallDialog. That helper allocates a fixed 132 bytes, runs eip, and builds the vtable on first use. ColorSetConstructor then writes self->bright into that block. If CColorSetDlg is larger than 132 bytes, that write probably lands outside the allocation. Callers also pass null, which hides the problem. I will route all four through ToolDialog with the caller's self and a null last argument, and delete SmallDialog. This matches how ChartDialgConstructor and MathTraceConstructor already receive an @new'd buffer of their own sizeof.

Every caller now has to supply real storage. The 37333 command case should allocate sizeof(CColorSetDlg). I still need to check the callers of the three chart constructors for null arguments. The colour-picker test should pass Host.New<CColorSetDlg>() and still see the hue and brightness drag results.